The two-player duel tests, the kill/score/respawn one and the victory one, shoot wherever the camera happens to point. They only pass when the other player spawns roughly on the line of sight, so they are flaky. Spawn position varies a little each time. The tests should aim at the opponent the way a real player would, so kills land reliably and the tests pass consistently.

Today J09 fires by running the "hold trigger 0.2" command on each polling step, and the victory test sets ControlManager.instance.mInputTrigger directly. Neither one turns the camera, so hits depend on where the opponent ended up. The other player is found through the Other property as the non-local PlayerController. I'll add a small helper that points GlobalVals.CamTrans at Other's position plus Vector3.up, which is roughly body height rather than the feet, and then sets the trigger for one frame. Both tests will call it inside Until. For J09 I'll also pass 0 as the third Until argument, as the victory test already does, presumably so the fire-and-check lambda runs every frame. The old hold command probably took game time on its own.

Aiming alone may not be enough. The aim-assist box on the player object in the test World setup is 2.5 wide. A player whose spawn jitter (up to 1 either way) puts it off the line of sight can fall outside that box, so I'll widen it to 4.5 on X and Z and keep the height. The tests must still check the kill count, the hit sound and the kill logs, and still check that victory is reached within the same time limits.